The shunt calibration properties still compare the controller's function type against the old MccDaq namespace. The rest of EvbeTix is moving to GalsarenDaq. Until these checks reference the same library, the property wrappers won't build consistently. The Ai-only behavior and error 10049 must stay unchanged.

In this file, both the getter and the setter check `m_ioTask.Controller.FunctionType` against `MccDaq.FunctionType.Ai`. When the type is anything else they set err to 10049, and the setter then writes nothing. The other property wrappers are switching their FunctionType, ChannelInfo and ResourceType references to the GalsarenDaq namespace. Leaving this file on MccDaq would probably break the build, or compare against a different enum type. The fix is a straight namespace swap on the two comparisons. The `!=` test, the 10049 code and the Ai-only gate all stay as they are. I prefer fully qualified `GalsarenDaq` names over a using alias because the sibling files use the same qualified style.

I still need to check any other MccDaq references elsewhere in the project, and the assembly reference, to confirm that `GalsarenDaq.FunctionType` has an `Ai` member. A test should confirm two cases. In Ai mode the property reads and writes normally. In any other mode it returns error 10049 and writes nothing.